BuildQuotientAutomaton still reads the automaton's initial state, state list and initial register set through the unclear names aeb, adz and aed. The rest of the project now uses initialState, states and initialRanks for these, alongside owner and ranks. These old names make this core hiding step hard to read and review, and they probably no longer resolve against Automaton at all. The function should use the same field names as everything else. Its behaviour must stay the same: same initial state, same state product, and the same initial registers minus those hidden by r0.

BuildQuotientAutomaton builds a hidden copy of an automaton. It wraps the source automaton's initial state together with r0 in IMJAState.NewHiding. It runs ExploreFrontier from r0 to collect the transitions and the reachable register configurations. It then pairs every state of the source with every reachable configuration. Over that product it folds OwnerMapper, HidingStateFilter and StateCollector to get the owner map, the per-state stores and the final states. The initial registers of the result are the source's initial registers with the domain of r0 subtracted.

The three reads from the source automaton are a.aeb, a.adz and a.aed. The other code already uses the readable names. prune builds its result from a.owner, a.initialState, a.initialRanks and a.ranks. The final-state helper conses onto a.states. OwnerMapper and HidingStateFilter index a.owner and a.ranks. So the Automaton fields are now initialState, states, initialRanks, owner and ranks, and this function is the one that has not caught up. From how they are used, aeb is the initial state that gets wrapped, adz is the list of states fed into Set.product, and aed is the initial register list turned into a set. The cause is a naming mismatch, not a logic error.

I could keep the old names alive as aliases on Automaton so this function compiles unchanged. I don't want that. It would give every field two names, and aeb, adz and aed say nothing about what they hold. Renaming the three reads in place is smaller and matches prune and the new helper files. The arguments passed to the Automaton constructor stay in the same order: domainList, owner, the wrapped initial state, the transition list, the reduced register list, aex and retAssoc.

The comments need the same treatment. One says the initial state wraps a.aeb. Another gives the example that a.aed {0,1,2} with r0 over {1} leaves {0,2}. Both should name initialState and initialRanks so the explanation matches the code. The comment about pairing 3 states with 4 configurations to get 12 pairs stays valid, since the product is unchanged apart from where the state list is read.

The edge cases come from the logic, which I am not touching, but a test should still fix them. If r0 is empty, as in apn, which calls BuildQuotientAutomaton with MapModule.Empty, nothing is subtracted and the result's initial registers equal initialRanks. r0 is seeded as both the known set and the frontier, so it always appears among the reachable configurations. The result's state list comes from the domain of owner. So a hidden pair only appears if OwnerMapper adds it, and OwnerMapper indexes a.owner for every source state. I should probably also check for other readers of aeb, adz or aed elsewhere in the project that need the same rename.

A test should build a small automaton with a known initial state, a few states and initialRanks {0,1,2}, then quotient it with r0 over register 1. It should check four things. The initial state of the result is NewHiding(initialState, r0). The initial registers are {0,2}. The number of states equals the number of source states times the number of reachable configurations. Each hidden state's store is its source store minus the register configuration it is paired with. A second case with an empty r0 should give initial registers equal to initialRanks. That guards the path apn uses before prune.